When a user goes forward from the 1% (OPP) page of the PIT-38 wizard, the set is saved before the donation data from that panel is applied. The saved set therefore lacks the user's 1% choice. The donation data entered on that page should be part of what gets saved.

On a forward move, oppPage_PageValidating calls Kreator.SaveZestaw() first. If the result is not "OK", it shows the text as the page error and returns. Only after a successful save does it set e.Valid and call daneOppPanel1.SetOppData(). The comment says this ordering keeps the 1% data off a set that failed to save. The effect is that SaveZestaw always writes the set without the panel's data, so the saved file lacks the OPP choice. I move SetOppData() before SaveZestaw() and replace the comment. The Backward early return stays as it is, so going back still neither applies nor saves anything.

One edge case changes. On a failed save the OPP data is now already applied to the in-memory set. Retrying the page will probably just apply it again, but I should confirm SetOppData is idempotent. The PIT-39, 28, 36L and 36 wizards have the same ordering, so they need the same fix. A test should check that the set saved after a forward step contains the panel's OPP values.